Looking up a user by a messaging (WeChat) account that is bound to no user currently crashes with an index-out-of-range error. It should instead return an empty user, so callers can tell "no user bound" apart from a real failure.

Today GetUserList in the interface layer asks the edition's phone interface for the user rows matching the WeChat ID. It then reads Comment, LoginID, Mobile, Person, State, SysID and WeChatID straight from dt.Rows[0]. The comment there assumes at least one row always comes back. For an unbound account the table is empty, so the indexer throws IndexOutOfRangeException. The existing test pins that throw for "wx9".

The fix is to guard the field copies so they run only when dt is non-null and has rows. Otherwise the freshly constructed GetUserData goes back with its fields unset. I prefer this to returning null because callers probably dereference the result, and an empty object keeps them from crashing. Only the first row is still read, and extra rows are still ignored. The comment should say so. I'll change the test to assert that LoginID is null for "wx9". The found cases for "wx1" and "wx2" stay as they are.